When a saved Pid file is opened while the engine is still streaming live data, the live frames mix into the loaded recording. They come in during the load and keep being appended after it. The displayed buffer then stops being the file's contents. Opening a file should leave exactly the file's samples in the buffer, in order, however long the file is and however fast live frames arrive. The view should also start at the file's last sample.

Today LoadBuffer saves the current PausePidsUpdate value and forces it to false. It then clears the buffer and replays every sample through UpdatePidValue and SynchroniseUncollectedPids, and restores the saved value in a finally. The pause has to be lifted because both of those methods return early while paused, and the loader's own samples would be dropped. That is the root of the problem. With the pause off, engine frames that arrive during a long load go into the same buffer between the file's frames. If the pause was off to begin with, live data keeps appending after the load.

I want the pause to mean "ignore the engine", not "ignore every writer". So I'll take the early returns out of UpdatePidValue and SynchroniseUncollectedPids and put the check on the engine's frame path. There, the non-resync branch will only call SynchroniseUncollectedPids when not paused. LoadBuffer then sets PausePidsUpdate to true before clearing and leaves it on, so the file is played back paused and its samples go in regardless. The engine side still needs a look: the resynchronise branch and wherever engine samples reach UpdatePidValue should probably also respect the pause, or paused live values could still leak in. The try/finally and the saved flag are no longer needed. One consequence is that after a load the buffer stays paused whatever the state was before.

The open-file handler should set CurrentSampleNumber to SampleCount - 1 after the load, so the display shows the end of the file even if a trigger paused it mid-load. A test should start the module, wait for live samples, and load a file with a couple of thousand samples for one Pid. After a short wait it should check that the buffer holds exactly those values, in order, with nothing from the engine.